The helpers that generate a non-clashing name for a copied file or folder are hard to follow. The two private fallbacks are named getNewName and getNewName1, which says nothing about which one handles files and which handles folders. The integer conversions also carry redundant parentheses. I want the naming code to read clearly, with its behaviour unchanged, so later fixes go to the right path.

There are two nearly identical blocks. Each looks at a name, finds an index x and an index y, and tries to convert the text between them to an integer. If that works, it replaces "(i)" with "(i+1)". If the conversion throws, or the outer condition fails, it falls back to a helper. The first block calls getNewName, which splits the name at an index, keeps the extension and returns name + "(1)" + ext. The second block calls getNewName1, which only appends "(1)" to the whole word. So one fallback is for files and the other is for folders, but "1" as a suffix hides that. I'll rename them getNewFileName and getNewFolderName and update all four call sites. They are private static, so the callers here should be the only ones, though a quick search is cheap. I'll also drop the extra parentheses around the Substring argument to Convert.ToInt32.

Behaviour should stay the same. A test should confirm that "a.txt" becomes "a(1).txt", that "a(1).txt" becomes "a(2).txt", and that a folder "dir" becomes "dir(1)". While I'm here, I'll remove the needless ToString() on the result of Path.Combine in the related path helper.